The DOM control draws its center price line through a renderer that belongs to the scalper view. This ties the DOM to scalper-specific code and makes it hard to change or remove the scalper renderer without breaking the DOM. I want the DOM's center line to come from its own center-price-line component. The line should look and behave as it does today: drawn on the bitmap, recalculated when items are recalculated or auto-centering runs, and respecting the existing ShowCenterLine setting.

Today the DOM control keeps a ScalperCenteringRenderer field. It builds it in InitRenderers from dataModel, right after the PositionInfoRenderer, and draws it in DrawBitmap after positionInfoRenderer.Draw, before the edit-quantity box. RefreshValue is called in three places. The item-recalculation path calls it only when ShowCenterLine is true and uses a null-conditional call. The path after CalculateAtoCentrValue also checks ShowCenterLine but calls it directly. A third path calls it unconditionally through a null-conditional. So the DOM depends on a scalper type for something that is really just a DOM center price line.

I'll swap the field type and construction for DomCenterPriceLine. Its namespace has an unclear name, so I need to confirm it is reachable from this file. The constructor still takes dataModel. The render call becomes Draw and the refresh becomes RecalculateCenterPrice. I'm keeping every call site and its guard exactly as it is, so behavior doesn't shift along with the type change. That means the direct call after CalculateAtoCentrValue stays direct, and the unconditional null-conditional call also stays. Any other place that referenced the scalper renderer through this field, or through the interfaces the control implements, still needs a look.

For tests, I'd check a few things. The center line should be drawn at the centered price after auto-centering. It should update after RecalculateItems while ShowCenterLine is on. Refreshes that happen before InitRenderers, through the null-conditional paths, should not throw. Draw order should still put the edit-quantity box on top of the line.